The TraceFence/StopTraceFence endpoint has no test. It is supposed to switch off the trace fences of patrol tasks that are finished or past their end time, while fences of tasks still running stay active. That behaviour should be covered by a test, so that a change to the task or fence tables or to the endpoint cannot quietly stop the wrong fences or leave finished ones running.

The test class already exercises the patrol endpoints against a real database through the Execute, Scalar and Get helpers. Its last test checks that arriving at a point bumps ArriveSum on CIV_PATROL_TASK. StopTraceFence has no coverage, even though it decides which rows in CIV_TRACE_FENCE have 是否执行 cleared. The match appears to be 任务编号 against the task's Code, based on the task's IsFinish flag and EndTime, but I still need to confirm that in the endpoint itself. I'll add one more test at the end of the class in the same style.

I seed three existing tasks that share a name but carry distinct codes. One is finished with an EndTime far in the future. One is unfinished with an EndTime long past. One is unfinished with a future EndTime, the control case. Each gets an active, undeleted fence for the same user. Far-off dates such as 2099 and 2000 keep the test from depending on the current clock. The test should pin down three things. The endpoint returns an empty string, which is probably its success convention and needs checking. Exactly the two stale fences end up with 是否执行 = 0. The running task's fence still reads 1. Checking the kept fence matters as much as the stopped ones, because an endpoint that stopped every fence would pass a check on the stale ones alone.